The unit tests in BAL.DataAnalysis.UnitTests.Statistics no longer build. They refer to enum members by names that, after a renaming, probably no longer match the declarations. In this consult-and-transfer test that means AgentStates.OnACDCall, InboxItemState.Accepted and AgentAvailableState.Acw. The tests should refer to the members under their current names: OnAcdCall, ACCEPTED and ACW. Every check should keep asserting the same agent states, inbox states and queue counts as before. Until the tests compile, none of the call-flow statistics coverage runs, so regressions in agent and queue tracking would go unnoticed.

This test follows a customer call through several stages. It is answered by Agent 1, consulted to Agent 2, swapped back and forth on hold, and then transferred. At each step it checks agent state, inbox items and queue membership. The checks go through helpers. Helper.AssertAgentState takes an AgentStates and an AgentAvailableState value. Helper.AssertInboxItem takes an InboxItemState value. The test currently passes AgentStates.OnACDCall, AgentAvailableState.Acw and InboxItemState.Accepted. Those spellings probably no longer exist in the enums, so the file fails to compile. Because the whole test project builds as one unit, that failure blocks every other test too.

The enums now appear to use OnAcdCall, ACW and ACCEPTED, and I still need to confirm this against the declarations. The sibling test files show the same kind of drift with other members. Answered becomes ANSWERED, Consulting becomes consulting, WorkTimer becomes Worktimer, and RINGING becomes Ringing. The casing across these is not consistent. It is unclear why, but the tests only need to match whatever is declared, character for character.

One option is to add the old spellings back as aliases with the same underlying values. That would keep the tests untouched, but it would leave two names for each state. It would also make reflection and ToString output ambiguous depending on which name is found first. Reverting the enum names is another option, but that fights a change that other code probably already depends on. So I will update the references in the tests and leave the enums alone.

I have to be careful about what not to touch. AgentStates.OnWorkTimer and AgentAvailableState.Available stay as they are in this file. The ACD, Idle, NonACD and Worktimer members on QueueNow are properties, not enum values, so they keep their names. The same goes for the message strings such as "Queue1 ACD" and "Agent 1". The OnACDCall rename appears in three places here:
- Agent 1 answering at 09:11:16
- the hold swap back at 09:12:17
- Agent 2 at 09:13:03

Acw appears twice, once each for the work timers of Agent 1 and Agent 2. Accepted appears on every inbox assertion for both agents. That includes the one after the transfer, where the owner becomes dnis1 and the count is 2. The other arguments to these calls, such as names, ids, queue1.PKey, counts and history strings, must not change.

Beyond this file, every other test that uses the old spellings needs the same treatment. I should also check the Helper class. If it compares or formats these enums by name, for example in switch statements or string-based lookups, it may need matching edits. Since Answered and Accepted are distinct InboxItemState members used in different tests, I must not fold one into the other while replacing them. ANSWERED replaces Answered, and ACCEPTED replaces Accepted.

No new test logic is needed. What should hold is that the project compiles and that this test still asserts the same sequence. Agent 1 goes to OnAcdCall/Available on answer, returns to it after the hold swap, and ends in OnWorkTimer/ACW. Agent 2 moves from non-ACD to OnAcdCall and then to OnWorkTimer/ACW. All the inbox items remain in the ACCEPTED state. If this test fails after the rename, the cause is the state mapping itself, because the only thing the edit changes is how members are spelled, not which ones are checked.